The feedback page in Salary.Web.Feedback does not build cleanly. It imports namespaces it no longer needs or that no longer resolve, and it copies a `Scope` member between `RuntimeInfo` objects where the shared code now uses `Time`. The page needs to compile again and keep carrying the runtime time information when it builds a fresh `RuntimeInfo` for a matching query.

In two places the page creates an empty `RuntimeInfo` and then a second one from `web`, and copies `ri1.Scope` across into `ri`. The copy happens just before the feedback-type check against "审批" and before the loop over the "Dept" rows. The sister form in the same namespace does the same thing as `runtime.Time = success.Time`, so `Time` is the member to copy here too. I'm matching that form rather than keeping `Scope`. I haven't confirmed whether `RuntimeInfo` still exposes `Scope` at all, and that needs a look. Keeping the two pages on the same member avoids drift either way.

The using directives for WebApp.Portal, its UIProcess block, Salary.Common.Theme and Salary.Web.Vuco look unused in this file, probably the same cleanup other feedback files are getting. Dropping them trims stale dependencies. I still need to check the rest of the file doesn't rely on types from those namespaces. A test, or at least a manual check, should confirm that the constructed `ri` carries the same time as one built from `web`.